In the automation catch-up loop, the counter that feeds the progress reporter has an unreadable name, `btalsalixet`, that says nothing about what it counts. It should be renamed to make clear it counts processed periods, so the progress reporting is easy to follow and maintain.

The loop walks over the open periods from `AutomatisierungZeitplanRechner.OffenePerioden`. For each one it builds a `DokumentAutomatisierungLauf` and tries `repo.TryAddLaufAsync`, incrementing `geschrieben` only when the write succeeds. It then adds the period key to `keys` and reports `++btalsalixet` to `fortschritt`. So there are two counters. `geschrieben` counts runs written and is returned. The second counts every period handled, whether or not a run was written. Its odd name hides that difference, and it is easy to mistake it for a duplicate of `geschrieben`.

I am renaming it to `bearbeitet` to match the German naming around it. The sibling method in the related file gets the same rename so the two stay consistent. Behaviour does not change: the start value of 0, the pre-increment and the report call all stay as they are. I should still check that nothing else refers to the old name. No new test is needed, though a test that progress reports run from 1 up to the number of open periods would still hold.